On a ZXP Series 3 printer, when a card's back side has only an overlay layer and no image of its own, the back comes out without the overlay. The SDK treats that side as having no image data and skips it. A back side that asks for overlay only should still get the overlay varnish, the same as any other overlaid side.

In the Series 3 print path, `getImageData` returns colour, mono and overlay data plus an `applyOv` flag for each side. The job builder then checks whether `colorData`, `monoData` and `ovData` are all null. If they are, it logs "No image data for side" and treats the side as empty. An overlay-only layer built the way BLLJob builds it (graphic type NA, null data, nothing stored) probably fits that case exactly: no bitmaps, but `applyOv` set. So the overlay request gets dropped. The fix is to count the side as empty only when there is no data and `applyOv` is false. I'm not adding a special overlay-only branch, because the rest of the rasterising presumably already builds a full overlay panel when `applyOv` is set and `ovData` is null. That is worth confirming.

The test should go through `BLLPrinterOps` the way BLLJob does. It builds a colour front from a green card and an overlay back with graphic type NA and null data, then prints duplex. It should check that the job finishes with done_ok and that the simulated device records the back with an overlay panel ("back [O[655360 bytes"). Reaching the private `_sdk` by reflection is acceptable in a test.